Several unrelated numbers in the duel session borrow the value of a constant that means something else. The one-minute time warning and the steering reset angle both ride on the knockback cap. The green team colour and the grounded grace window share a beam timing value. The ground probe length comes from an audio volume. Anyone who retunes knockback, beams or launchers will quietly break the announcer, movement or colours. Each tunable should stand on its own and be named for what it means, with today's in-game behaviour kept exactly as it is.

Right now the session code works, but only because numbers happen to match. The minute check tests `timeLimit > MaxKnock` and `left <= MaxKnock`. Steering drops `steerHeld` when the wish turns by more than `MaxKnock` degrees. The ramp exponent is `MaxLead`, and `steerHeld / 1.1f` is a bare literal. The grounded test compares against `BeamSend`, and so does the red channel of the team-4 colour. `Under` casts its ray `EnemyShotVolume` units down. `CallFight` passes `LauncherRefill` as its hold time. These constants belong to knockback, beams, audio and launchers, and the other Smash code uses `MaxKnock` as the real knockback clamp. Changing one for balance would also move a time threshold, an angle, a colour or a probe length.

The cause is that values were folded together by value, not by meaning. The same file also has the opposite problem. Announcer priorities are bare ints (8, 9, 5, 6, 3, 4, 7). The chain window is a literal 3f. The countdown offset `3f` is subtracted from elapsed time. The team loop stops at a literal 4, and the blast radius `4f` appears twice in `RocketBlast`. So the fix goes both ways. Where the borrowed constant means something else, I put the plain literal back: 60f for the minute and the angle, 0.1f for the grace window and the colour channel, 2.5f for the exponent, 0.6f for the ray, and 1.5f for the fight hold, which is probably what `LauncherRefill` holds. Where a number carries a real game meaning that recurs, I give it a name.

I could add one constant per reused value instead, something like a `Sixty`. But that just repeats the coupling under a new name. Only values with a design meaning deserve a name: announcer ranks, chain time, countdown time, team count, steer build-up and blast radius. `CountdownTime` and `MaxTeams` should be shared with the sibling files. They already subtract the countdown from the start time, clamp team picks to 1..4 and cycle teams modulo 4, and those sites should use the same names so the numbers cannot drift apart.

A few local names also mislead. `live` holds the platform position before movers update, so it becomes `was`. `target` in the spectate path is just the player's health, so `ph`. In the rocket sweep, `zone`, `coil` and `was` are really the wall hit, the blast midpoint and the direct-hit member. They become `wallHit`, `mid` and `direct`, which match `RocketBlast`'s parameter names. The one catch is that `was` is already in use elsewhere in the file, so I check scopes before reusing it.

Edge cases: the `Eliminated` call keeps its literal 5. The streak lines also use 5, but folding it into the streak rank would tie two separate priorities together, so I leave it alone. Every replacement has to keep its current value. That means the chain window stays at 3, the blast falloff stays over 4 units, the team loop still covers teams 1 through 4, and the grounded window stays at 0.1. The fight and end ranks must keep their relative order above everything else, or the end call could be cut off.

Tests should pin down behaviour, not names. The minute warning should fire once when 60 s or less remain and the limit is over 60. Steering should reset on a turn of more than 60°. Two kills within the chain window should produce the double-kill call. Splash damage should end at the blast radius and lerp from near to edge across it. The team-4 colour should be unchanged. Finally, changing `MaxKnock` or `BeamSend` should leave all of the above untouched.